In the loop that copies downloaded image bytes into the image directory and repoints matching house images to the new file, the loop variable is named `hi`. The name is cryptic and hurts readability. It should get a descriptive name, with behaviour left exactly the same.

For each image, this block writes its content to a new file in `imageDir`. The new file name is a GUID plus the original extension. The block then walks `item.Data.AllImagesWithoutDefault`. Every `HouseImage` whose `LocalImage` equals `image.Path` gets `LocalImage` set to the new path and `HouseLocalName` set to the new file name. That logic is correct. The only problem is the two-letter variable `hi`, which reads like a greeting or an abbreviation you have to decode. I'll rename it to `houseImage`, matching the type name, in the declaration and in all three uses.

I considered tidying more, for example filtering with LINQ before assigning. I'm choosing not to, because that changes the shape of the code for no real gain. It's a pure rename inside a local scope, so nothing outside this loop is affected. The only thing to check is that no other variable in the enclosing scope is already named `houseImage`. Existing behaviour tests are enough; no new test is needed.